The width and height conversion factors, 0.1864 for columns and 0.0355 for rows, are typed as bare literals in every OpenOffice connector class that reads or writes UNO column widths and row heights. That covers the range class as well as the column and row classes, and the same numbers turn up in several files. If a value needs correcting, or someone needs to know which number means what, every copy has to be found and kept in step. I want each factor defined once and used everywhere. Converted sizes must stay exactly as they are today.

Today the range's ColumnWidth getter takes the first column's UNO "width", divides it by 1000 and then by 0.1864. The setter loops over the columns and writes (int)(value * 1000.0 * 0.1864). RowHeight works the same way with "height" and 0.0355. The same arithmetic is repeated with the same literals in the column and row classes across the connector. The numbers carry no name, so a reader has to rely on the nearby comments to know that 0.1864 is the column scale and 0.0355 the row scale. Nothing stops one copy from drifting away from the others.

I want to replace each literal with a shared named value on the Consts class, Consts.CoefCol and Consts.CoefRow. Other files are to move the Excel alignment codes onto Consts as well, so this puts the scaling factors in the same place. A helper method that does the whole conversion is tempting, but the call sites pass the value in different ways: as a plain argument, or wrapped in a new object[]. The Invoke wrappers also differ between namespaces. Swapping only the factor keeps every expression the same shape and limits the risk. The constants have to be doubles with exactly these values. If they were floats or rounded differently, the truncating (int) cast could land on a different integer, for example around 10.5 giving 1957. The existing comments still describe the factors correctly, so they can stay. The other classes that use these literals need the same swap, and afterwards a search for 0.1864 and 0.0355 across the project should find them only in comments and in Consts.

Tests should pin down the examples the comments already give. A column width of 1864 reads as 10. Setting 10 writes 1864, and setting 10.5 writes 1957. A row height of 355 reads as 10. Those checks should pass the same before and after the refactor.